The MRM compound-finding algorithm leaves several of its later steps incomplete. A compound built from several combined transitions gets no product ion spectra, even though each of its transitions could supply one. Compounds also finish without an identification result, so many have no usable name. The wanted outcome is that every single-transition compound carries an acquisition-method style identification with one best hit for its precursor and product. Its name should be its existing name, or else the transition written like "286.1 -> 201.1". Chromatograms too short for the integrators should still yield a peak, as the sibling MS/MS algorithm's do.

The MRM algorithm already knows how to extract a product ion spectrum for a compound whose details are a single transition, `CpdDetailsSingleMRM`. It has no matching step for a compound assembled from several transitions, `CpdDetailsCombinedMRM`. It also has no identification step and no handling for chromatograms that are too short to integrate. The main flow probably expects all three, so I need to check where these steps are called and make sure the call sites match the signatures I write.

For combined compounds, the simplest correct approach reuses the single-transition extraction. I walk `GetMrms()`, which gives each precursor key with its list of `MRMCpdInfo`. For each entry I wrap the info in a temporary `CpdDetailsSingleMRM` and call the existing overload. This keeps one extraction path instead of duplicating the scan selection logic. A transition that exists only in the acquisition method produces no spectrum; I expect the single overload to return null there, so I skip nulls and return only the spectra actually found. The result is an array with at most one spectrum per transition, possibly empty.

Identification has no library to draw on. The device layer's data folder holds no acquisition method, so the only names available are the compound's own name or the transition itself. For each compound I do three things:
- Check `m_cancelIndicator.Cancel` and stop early if it is set.
- Advance `m_pctComplete` past the earlier stage fractions, using the loop index over the count times `m_pc_IdentifyCompounds`.
- Fetch the MRM details as `CpdDetailsSingleMRM`. If the cast fails, which is probably the case for combined compounds, I skip the compound rather than guess at a name.

When the compound has no name, I format precursor and product with "0.0" under the invariant culture, so a comma-decimal locale does not produce a different name. I then build a `MrmTransitionInfo` and an `AcqMethodIdentificationHit` that carries `TransitionFound`. On the hit I set fragmentor voltage, the compound's ion polarity, `MSScanType.MRM` and a match score of 100. The hit goes into a fresh `AcqMethodIdentificationResults`, is marked best, and the results are added to the compound's `ResultList`. Finally the compound takes the hit's name. Some parameters are unused here: the analysis file name, the next compound number, the MRM parameters and the spectrum extraction parameters. They are probably there to match the way the flow calls this step.

For short chromatograms, the other algorithm currently has its own `NoPeakPeakFind`. I am moving that logic into the shared `FindCpdsUtilities.WholeChromatogramPeak`, and that algorithm is switched to the shared version. The MRM side gets a thin `ShortChromPeakFind` with a peak-finder shaped signature. It ignores the peak-finding parameters and delegates to the same utility, so both algorithms agree. The utility returns one peak spanning all points, with the apex at the largest value and a trapezoid area scaled by 60 to counts times seconds. It returns an empty list when the store is missing or empty, or when no point is positive.

Tests should pin down the following:
- A compound without a name comes out named "286.1 -> 201.1", for example, even under a non-invariant culture.
- A compound that already has a name keeps it, and that name appears on the best hit.
- Each identified compound gains exactly one results object whose best hit has score 100 and MRM scan type.
- Combined compounds are left untouched by identification.
- Combined extraction returns one spectrum per found transition and none for transitions found only in the method.
- A short all-zero chromatogram yields no peak.
- A short positive chromatogram yields a single whole-range peak with the expected area.